The shading-correction code is scattered confusingly across its files. The file that ought to define the two correction tasks (corrected image and weight image) holds only the 16-bit pixel loop and the weight-image Execute body. The tasks' ITask declarations, constructors, ids, prerequisite wiring and the corrected-image Execute sit in another file, which should hold the image provider. I want each file to hold what its name promises, so the task wiring and the provider can be found and reviewed where expected. Runtime behaviour, task ids and caching must not change.

Right now this file holds two partial class fragments. One is ComputeShadingCorrectedImageTask with only ApplyCorrectionU16, the loop that subtracts the dark offset, multiplies by the weight, adds the offset back, then rounds and clamps to ushort. The other is ComputeShadingCorrectionWeightImageTask with only its Execute, which fills the weights with 1 when there are no factors and otherwise evaluates the Quad2D and inverts it. Everything that makes these types tasks lives in the other file: the ITask declaration, the constructors, Id, Prerequisites, the corrected-image Execute, and the two id records. That file is where ShadingCorrectedImageProvider belongs.

The problem is placement, not logic. So I'll move the task-facing part of both classes into this file and put the provider in the other file. The two bodies that are here now, the pixel kernel and the weight Execute, go together into a new partial file. I'm keeping the classes partial rather than merging everything into one file. That keeps the graph wiring (ids, prerequisites, allocation, dispatch on bytes per pixel) apart from the per-pixel arithmetic, which is the part most likely to gain more formats later.

The moved code has to stay the same text, because caching depends on it. ComputeShadingCorrectedImageTaskId and ComputeShadingCorrectionWeightImageTaskId must stay records deriving from BaseUniqueId. Their value equality is what lets tiles of the same size and factors share one weight image. The corrected-image Prerequisites must keep the weight task first and the source task second, because Execute reads index 0 as float[] and index 1 as byte[]. Swapping them would turn into an invalid cast at runtime, not a compile error. The constructor still throws ArgumentException when the source has no image or no metadata at the position. Execute still returns a failure, before allocating anything, when DarkOffset is null. It allocates imageData.Length using TaskResultsUtils.GetMaxCacheBehavior and throws NotSupportedException for anything other than 2 bytes per pixel. The weight task keeps CacheBehavior.PreferCache.

The using directives have to follow the code. This file now needs ImageIO.Models, ImageIO.Models.DatasetSize, ImageIO.Services.ImageProviders, SoftwareCommon.Models.Core, SoftwareCommon.Models.Math, SoftwareCommon.Services and SoftwareCommon.Utilities.Tasks. System.Runtime.InteropServices goes to the kernel file along with MemoryMarshal. I'm also carrying System.Collections.Concurrent and System.Text.Json into this file. Nothing here appears to use them, so they are probably leftovers and deserve a look afterwards. The provider file loses the task-only usings and gains the pyramid and settings namespaces it uses.

Other places need attention too. The project file and any explicit compile includes should pick up the new partial file. I should check that both class declarations agree on accessibility and on partial across the files. The readonly fields also need checking: _sourceImageMetadata now lives here, and _imageSize and _correctionFactors are declared here but read in the kernel file. Access across partial files works, but only if no fragment declares them twice.

Tests should pin down behaviour, not file layout. Two weight tasks built from equal size and factors should produce equal ids, and different factors should produce different corrected-image ids. A corrected-image task should list the weight task before the source task. Metadata without a dark offset should give a failure result. A source with a bytes-per-pixel value other than 2 should throw NotSupportedException. On a small 16-bit image with known factors, each pixel should come out as (value − offset) / factor + offset, rounded and clamped. Pixels at the dark offset should stay at the offset, and results below zero should clamp to 0. If the existing tests pass unchanged, the move kept behaviour intact.